The Save routine that packages a firmware .bin file and its generated XML description into a zip archive is hard to read and draws compiler/analyzer noise. Its FileInfo variables have confusing names (one for the input bin file, one oddly named for the output archive). A local holding the zip entry for the bin file is assigned but never used, and one statement ends in a stray double semicolon. This is a cleanup only. The archive contents, entry timestamps and output-file timestamps must stay exactly as they are today.

Save builds a FileInfo for binFilePath and reads its creation, last-write and last-access times. It converts each to local time and fills an MPJ6FirmwareInfo with the file name, the version, the date and the SHA256. Inside a zip it adds the XML file, stamps that entry with the bin file's times, adds the bin file itself, and saves to outputFilePath. In the finally block it deletes the temporary XML file and, if the output exists, copies the same three timestamps onto it. The behaviour is fine. The problem is readability and warnings. The input FileInfo is called fileInBinFilePath, and the output one is called firmwareInfofileInfo, which reads as though it relates to the MPJ6FirmwareInfo object rather than the archive on disk. The return value of the second zip.AddFile is stored in binEntry and never touched, so it is a dead local. The creationTime line ends in ";;", an empty statement.

I'll rename the two FileInfo locals to binFileInfo and outputFileInfo, so each name says which file it describes. I'll drop the binEntry assignment and call zip.AddFile purely for its effect. I could instead use binEntry to set entry times on the bin entry as well. That would change the archive's metadata, though, and this task is meant to leave output identical, so I leave the bin entry's times as the library sets them. I'll also remove the extra semicolon.

Both renames are local to this method, so nothing else in the project needs updating. The catch block and the try/finally structure stay as they are. The timezone conversions still run against binFileInfo's properties in the same order.

A test should check that the behaviour is unchanged. It should save from a known bin file and check that the archive holds both the XML and the bin entry. It should check that the XML entry's times match the bin file's, and that the output file's creation, write and access times equal the source's. It should also check that the temporary XML file is gone afterwards.